The round-travel code and its sibling features each hard-code magic numbers inline. Examples are the 32-player party cap, gun magazine capacity and reload time, and gun shop retry intervals, so limits the policies are meant to own can drift apart. Some local names also mislead, such as "pristine" for what is really a Home-scene check. I want these limits owned in one place and the names to say what they mean, with no change in behaviour.

In this file the ready-party check rejects a list that is null, empty, larger than a literal 32, or not equal to NetworkServer.connections.Count. The gun shop file has the same literal cap, and RoundTravelPolicy is where the travel rules are supposed to live. If the cap changes in the policy but not here, the two checks disagree silently. So I'll compare against a party maximum on RoundTravelPolicy instead. It should probably hold the same value as GunShopPolicy's maximum, but I keep them as separate per-policy constants rather than coupling the two features. Separately, in the departure recovery path the boolean named "pristine" just means the active scene is HomeScene and manager.state is Home. That is also the condition for re-enabling the switcher, so I'm renaming it to "home" to match the comment above it.

Neither edit should alter behaviour. The comparison stays strictly greater-than, and the rename touches only a local. A test should pin the boundaries at 1, the maximum, and one past the maximum. It should also confirm that CanRecoverProgression still gets the Home flag in the same argument position.